The Debertz game screen's modal handling is hard to read because every local that holds a dialog is named `vgmd`, an abbreviation whose meaning is unclear. This shows up in the round-end and game-end overrides and in the three methods that open the bet-make, bet-pass and replace dialogs. The same name appears in the matching Joker screen code. The locals should have a plain, descriptive name so the intent is obvious at a glance. Behaviour must stay exactly the same: same dialogs, same delays and timeouts, same hiding of other dialogs.

Right now `modalRoundEnd` and `modalGameEnd` each call the base implementation and store the result in a local called `vgmd`. They return null if that local is null and then show it. Round end uses a delay of 1.5f and a timeout of 10f. Game end uses 0.01f and 10f, and first calls `modalHideAll` with the modal's class name when an "EVRONIAGameRoundResult" dialog is still found. Both overrides first destroy the "EVRONIADebertzReplace" and "EVRONIADebertzBetPass" dialogs. `showBetMake`, `showBetPass` and `showReplace` each declare a `vgmd` of the concrete dialog type. Each then creates it from its prefab through `modalCreate(..., this, true)`, casts it with `as`, assigns `m_data = place` and calls `update`. It shows the dialog with a 0.01f delay and a timeout equal to `place.totalTime()` capped at 60.

The only problem is the name. `vgmd` tells a reader nothing, while `modal` says what the variable is and fits the existing helper names like `modalCreate`, `modalFind` and `modalDestroy`. The Joker screen has the same pattern in its round-end and game-end overrides, so I'll rename it there as well. That keeps the two game screens looking alike and stops a reader from wondering whether the names mean something different.

I'm keeping this a pure rename and leaving the structure alone. The code itself invites other clean-ups: the three `show*` methods repeat the same capped-timeout expression, and the `as` casts are never checked for null. Pulling out a helper or adding null checks would change the shape of the code or its behaviour, and that deserves its own review. Mixing it into a naming change would hide any behavioural shift among many trivial edits. I also keep the existing comments, the one about the round result still being open and the one about the 60-second cap, since they still describe what happens.

The edge cases to watch come down to not changing anything by accident. The null early-return after the base call must still test the renamed variable. The `className()` passed to `modalHideAll` must still come from the same modal. The delays and timeouts must stay the same. `modal` must not shadow any field or collide with another identifier in these classes; it is a local in each method, but I'll check that the classes declare no member of that name, as it could cause confusion. I'll make the Joker changes by the same rules, renaming every use of the variable and nothing else.

No new tests are strictly needed, because nothing observable changes. If the screens have tests, they should still pass. They should confirm that round end shows its dialog after 1.5 seconds and game end after 0.01 seconds, both with a 10-second timeout. They should check that game end hides the other dialogs when a round result is open. And they should check that the bet and replace dialogs get their `m_data` set and a timeout of at most 60. A clean compile of both screens is the main check that every reference was renamed.